The device search component and its result list carry several spelling mistakes. The most visible is the callback parameter on the search result list that fires when the user asks to add a found device: its name is misspelled as "AddReviceRequest", so anyone wiring up the list has to copy the typo. There are smaller slips too: a local variable spelled "ellapsed", a comment reading "Dont", and a doc comment on the found-devices collection that could say more exactly what touches it. These should all read correctly, and adding a device from the results must keep working exactly as it does today.

The base search component renders a `SearchResultList<TSearchParameter>` by hand through the render tree builder. It passes the found devices as "Entries" and wires `ViewModel.AddDevice` to a parameter named by the string "AddReviceRequest". That string matches the misspelled `[Parameter]` property on the list, and the list's add button invokes that callback when clicked. Nothing is functionally broken today, but the misspelling sits in the component's public parameter surface, which makes it the one that matters.

Because the parameter is bound by a string name, I can't rename only one side. If the property becomes `AddDeviceRequest` while the builder still passes "AddReviceRequest", Blazor probably fails at render time for an unknown parameter, unless the list captures unmatched values, which I should confirm. Either way the add button would stop working. So the property, the button's `OnClick` handler in the list, and the string in this file all change together. I'll also search the project for any other place that sets this parameter or names the string literally, including markup and tests. I'll use `nameof` where it fits; here the string stays a literal, consistent with the neighbouring parameters.

The rest is local and changes no behaviour. `ellapsed` becomes `elapsed` in the minimum-800 ms search display logic; the comparison and the delay arithmetic stay the same. "Dont" becomes "Don't" in the duplicate-serial check. The doc comment on `_foundDevices` says "added to" rather than "written", because the bag is also read outside the lock (being handed to the list as `Entries`). The only mutation is the `Add` inside the lock in `DeviceFound`. Alongside this, the list drops some redundant casts, which is separate cleanup. A test should render the search component with one found device whose firmware is supported and which is local, click the element with test id "search-result-add", and check that `AddDevice` is called with that device. That pins down that the renamed parameter is still connected.